When the panel positions itself next to the inventory, the code computes the inventory's top and bottom edges but stores them under each other's names. A comment even says the names are "used as they stand". This makes the placement logic misleading to read and easy to break. The names should say what they hold, and panel placement must stay exactly as it is.

The code takes the inventory's world corners and converts them to GUI space by flipping y against Screen.height and dividing by scale. corners[1] is the top-left, so flipping it gives the smaller GUI y, which is the top edge. Yet that value is stored as inventoryBottom, and the value from corners[0], the larger GUI y, is stored as inventoryTop. The placement then reads oddly. The default aligns the panel's y with "inventoryBottom", the fallback below the inventory uses "inventoryTop + Margin", and the left-side fallback clamps "inventoryBottom". The results are correct only because the names are swapped.

I plan to swap the names at the point where they are computed and at each use, and to drop the apologetic comment. Each expression keeps the same corner, so every x and y stays numerically identical. I am not changing the math or the corner indices, because that would move the panel. This is a rename only. A test should pin the three placements: to the right of the inventory with the tops aligned, below it when the right side lacks room, and to the left with y clamped when the space below overflows.